Opening the help (cservice.chm) from the service view fails silently when anything goes wrong beyond the file simply being missing. The user clicks Help and nothing happens, with no explanation. Any failure should instead be reported to the user as an error.

Today the help method in ServiceViewModel wraps its work in a try. The one case it handles on purpose is the missing help file: it awaits _messageBoxService.ShowAsync with the localized HelpNotFound text and the "cservice.chm" name. Every other exception falls into a bare catch {} and is discarded. Whatever goes wrong while opening the help therefore looks to the user like a button that does nothing, and there is nothing to tell them or us why.

I keep the existing not-found path as it is. I only replace the empty catch with one that catches Exception and shows ex.Message under the localized Global.Error caption, with MessageBoxIcon.Error, _getMainWinHandle() and an Ok button. I start that message box with a discard instead of awaiting it. Showing the message is all the handler needs to do. Nothing else in this method has to change. A test should make the help launch throw and check that an error message box appears with the exception text and the Error caption. It should also check that a missing file still gets the HelpNotFound message.